Every place in the main form, the settings form and the main class that runs an ADO command builds it by hand. Each one sets the connection, the command type and the text, then appends its "?" parameters with long CreateParameter calls. The main form also keeps its own private text-parameter routine. The detail dialogs already share one common way to do this, so these copies can drift apart, for example in how long text is typed. I want all of these commands built the same shared way, with no change to what they read, write or delete.

Right now frmMain builds four ADODB.Command objects the long way: OpenFahrzeugRec, Save_data, Delete_Data and AdAppointToKalender. Each one sets ActiveConnection to Conn, sets CommandType to adCmdText, assigns CommandText, and appends an adInteger input parameter named "ID" with CreateParameter. Save_data also calls a private AddTextParameter for each vehicle control. That routine turns Nothing into an empty string and picks adLongVarWChar above 255 characters, otherwise adVarWChar, with a size of at least 1. The same pattern is repeated in frmSettings (EintragCommand, DeleteEintrag), in the damage delete handler of frmMain, and in OpenRecordset in clsMain.

modDetailDaten already gives the detail dialogs shared command building with positional "?" parameters: NeuerBefehl, AddParameter and AddTextParameter. The remaining hand-built commands are the cause of the drift. frmSettings and clsMain always use adVarWChar for strings. frmMain has its own copy of the text rule. If the rule changes, three places have to be found and edited.

I route every one of these commands through NeuerBefehl and AddParameter/AddTextParameter. I also delete frmMain's private AddTextParameter. Since frmMain is a partial class, the private copy would hide the module one in every frmMain file. Removing it means the Save_data loop binds to the shared routine without any change at the call site. I could have moved the private routine into the module or kept it as a wrapper. But the module routine is what the dialogs already rely on, and one implementation is the point. I also update the modDetailDaten summary to say that clsMain, frmMain and frmSettings use these helpers too.

Some details need care. I still need to confirm that the module's AddTextParameter handles Nothing and the 255-character split the same way the frmMain copy did. Otherwise saving a long vehicle field could change. For frmSettings and clsMain this could actually change behavior: an entry over 255 characters may now go out as a long text parameter instead of adVarWChar. That seems correct, but I want to know it happens. In OpenRecordset the value passed is an Object that has been tested as a String. I should check that the call compiles under the project's Option Strict setting. The damage delete passes SubItems(0).Text, a string, as an adInteger value. It did that before too, and the ADO conversion stays the same. The parameters lose their "ID" names, which doesn't matter with positional "?" markers. The guards against no row and against DBNull IDs stay before the command is built. In Save_data, cmd is no longer created with New, so it has to be assigned in both branches of NeuesFahrzeug, and it is. The ID parameter is still appended last, after the field values, which matches "Where ID = ?".

Otherwise the commands stay as they are. The SQL strings, the execution, and the Position handling that rereads the list are unchanged. AdAppointToKalender still reads the Termine row by TerminID.

To test this, I would save a new vehicle and an existing one, then read them back. I'd include one field over 255 characters and one that is empty, and check the stored text matches exactly. I'd delete a saved vehicle and confirm that dropping an unsaved one doesn't touch the database. I'd open the vehicle record, add an appointment to the calendar, and delete a damage entry. In settings I'd add and delete entries, both with and without a manufacturer ID. Finally I'd run clsMain queries with string and numeric arguments.